A few places in the manikin communication code use bare literals. One sizes the per-manikin test date array as 6, and another checks the ventilation attempt volume setting against 7 to spot the infant setting. These should use the named values the rest of the code relies on, so that a change in one place does not silently drift out of sync. Behaviour should stay the same.

Today the key-name handling allocates `testDts` as `new DateTime?[6]`. The comment says the slot is the id minus 1 and that six slots match the largest allowed id. Separately, `isInfantSetting` compares `GetSetting(SettingTables.VentilationAttemptVolume, false)` with `(int)7`. Both numbers carry meaning that already has a name: `MAX_NUMBER_MANIKINS` for the manikin count and `RamsManikin.VENTILATION_ATTEMPT_LIMIT_INFANT` for the infant volume setting. If either constant changes, these literals go stale quietly. An id above the array length would then throw instead of growing with the limit.

I switch both sites to the named constants rather than adding new local ones, since shared definitions are the whole point. I still need to confirm that `MAX_NUMBER_MANIKINS` equals 6 and that the infant constant is 7 and an int, so the comparison keeps its type and nothing changes in behaviour. Related files get the same treatment for their message ids, sample indices and header string. A test should pin that the highest allowed id still fits in the array and that a stored value of 7 still reports infant.